CategoryPage builds a separate cell template for each kind of setting: text, password, integer, combo, boolean, no-control and separator. The names of the builder methods don't say which kind each one is for. The combo one is called LoadDataTemplate, the no-control one CreateSettingTemplate and the text one LoadSettingTemplate, and inside the combo builder the two grids are just grid and grid2. A reader wiring up the template selector, or changing one cell's layout, has to open each method to find out what it builds. The names should say which setting kind each builder serves and what each grid is for, with no change in behaviour.

The combo setting cell builder, LoadDataTemplate, returns a DataTemplate whose factory creates a ViewCell with its own name scope. It puts a full-width outer Grid inside a StackLayout and nests an inner Grid inside that outer Grid. The outer Grid has one star column and one row. That row's height is bound to IsVisible through VisibleToRowHeightConverter, so a hidden setting collapses. The inner Grid splits 0.4 and 0.6, with a 40-unit absolute row. It holds the name label in column 0, and in column 1 a SettingBackground BoxView with the Picker on top of it. The logic is fine. The trouble is that the method name doesn't say it builds the combo cell, and the locals grid and grid2 give no hint that one controls the row's visibility and the other lays out the setting itself.

The problem shows up most where the selector is set up. TextTemplate uses LoadSettingTemplate, ComboTemplate uses LoadDataTemplate, and NoControlTemplate uses CreateSettingTemplate, right next to CreatePasswordSettingTemplate and CreateSeparatorTemplate, which are already named by kind. LoadDataTemplate is also the name of the instance methods on NumericSettingTemplate and BooleanSettingTemplate that feed the integer and boolean slots. So on the page it reads like a generic loader rather than a combo-specific one.

I'll follow the existing Create<Kind>SettingTemplate pattern. The combo builder becomes CreateComboSettingTemplate and the no-control builder becomes CreateNoControlSettingTemplate. The text builder is passed as a factory delegate (new DataTemplate(LoadTextSettingTemplate)) rather than returning a DataTemplate itself, so it keeps the Load prefix and becomes LoadTextSettingTemplate. Giving it a Create name would suggest a return type it doesn't have. I'm leaving the numeric and boolean template classes alone, because their LoadDataTemplate methods are a separate naming surface. Inside the combo builder, grid becomes outerGrid and grid2 becomes settingGrid.

Each of these is a private method on the partial CategoryPage class, so the only callers should be the selector assignments. Those assignments need updating in the same change. I'll still search the project for any other references, including XAML or reflection by name, before I'm confident nothing else breaks. Nothing else should change: the "pickerControl" registration, the style keys, the bindings and the order in which children are added all stay as they are. That order matters, because the BoxView has to be added before the Picker so the Picker draws on top.

This is a behaviour-neutral rename, so the check is mostly that it compiles and renders the same. A UI test on a category page should confirm four things. Combo settings still show a picker on the background in the right-hand column. Hidden combo settings still collapse their row. Text, no-control and combo cells still come out of the right selector slots. Each row can still find its own "pickerControl" in its own name scope.